The plugin entry classes still import a long list of separate control namespaces and refer to the client port as ClientPort.ClientPort. The controls and the client port type now belong in the LANNOTRA namespace, so these classes should build against that one namespace with unchanged behaviour.

Right now this class pulls in seventeen namespaces beyond System and System.Windows.Forms: ClientPort, FormUICtrl, sumaryCtrl, eventLog, iniComment, the AI, AO, DI and DO control namespaces, and others. Its ExecuteClientP method takes a ClientPort.ClientPort, written that way because the namespace and the type share a name. With the controls and ClientPort moving into LANNOTRA, those namespaces should probably no longer exist. The usings would then fail to resolve, and so would the qualified type name. I could keep the old names with aliases, but the moved controls and the two new page controls already sit in LANNOTRA, so a plain ClientPort is simpler and consistent.

The body of ExecuteClientP is empty, so its behaviour stays the same. The sibling plugin classes need the same signature edit, and I should check that it still matches whatever interface declares ExecuteClientP. Merging everything into one namespace can cause class-name collisions, so that needs a look. Constructor calls also have to match the new signatures, for example ConfigCtrl and AICtrl. The test I care about is that the whole project compiles and that the plugin still loads and runs ExecuteClientP.